User stamps in the level editor are only half working. I can mark blocks into a new stamp, but pressing X on a marked block does nothing except play a sound, so a mistaken mark can't be undone. Once a stamp is made, nothing happens with it: in the placement window, Space doesn't put it down and X doesn't clear what it covers. The stamp is also never written to disk, so it is gone after a restart. Stamps should be editable both ways, usable for placing and deleting at the cursor with each block keeping its orientation, and kept between sessions.

In stamp-making mode, Space calls AddBlockToStamp. That moves the block at the cursor out of the level's data and its object into the stamp, and gives it an icon. The X branch only plays "BigPop". When the details window closes with Done, a stamp with no blocks is dropped and m_showNoStamp is set. A stamp with blocks stays selected, but nothing saves it. localStamps is filled from the stamp folder by LoadAll. In the placement window (selectedOperation 8) there is no key handling for the selected stamp at all.

For unmarking I want RemoveBlockFromStamp to be the mirror of AddBlockToStamp. It finds the StampBlock and the child object at the cursor, rebuilds a Block with the same name, position and orientation, puts it back in m_currentLevel.blocks, drops the icon and reparents the object under m_levelParent. It aborts if either part is missing, or if a level block already occupies that cell. One catch: the stamp editor blinks its blocks. I have to set the object active before calling GetComponentInChildren, because that call probably skips inactive children, and the icon would then survive.

For applying, I could write blocks straight into the level data. AddBlock and RemoveBlock already handle object creation and orientation, though, and they work on the cursor cell and m_editorCursorRotation. So ApplyStamp moves the cursor to each target cell, which is the cursor plus the block's offset from the stamp's first block, and sets the rotation from the block's orientation. It calls AddBlock or RemoveBlock there, then restores the cursor and rotation afterwards. Saving goes through a new GameManager.SaveStamp. It serializes the stamp to XML in the stamp folder and adds it to localStamps only if it is not already there, so re-saving doesn't list it twice. I call it from the Done path only when the stamp has blocks.

The test should place two blocks, one of them rotated, and mark both. It should check that X restores one as a "Cube" with no Icon, re-mark it, and confirm the list shows "[NewStamp]". It should also check that the saved XML keeps order and orientation. Then it applies the stamp two cells forward and checks positions, offsets and the 90° rotation. X should clear everything, checked a frame later because Destroy is deferred. Finally, after clearing localStamps and reopening the editor, the stamp should be listed again from its file.